UI quads that no script places in a batch of its own never reach any batch, so nothing builds a mesh for them. Layered-image quads such as a menu's start button are affected. Used quads should end up in a batch of their material, parented under the UI quad batcher, so they render with correct vertices and so alpha changes show up in the mesh.

Right now UIQuadManager.LateUpdate walks the reserved quads, counts the used ones, and rebuilds the mesh of those whose Dirty, position, rotation, scale, size or colour flags are set. A quad whose QuadBatch is null has nowhere for that mesh data to go. I'll have LateUpdate check for a null QuadBatch and put the quad into a per-material batch that the manager keeps. The first quad of a given material creates the batch through UIQuadBatcher.Instance.Add, and the batch is then marked dirty. I match on MaterialPtr and not on name, so two materials never share a mesh. For that, CQuadBatch needs its MaterialPtr set in UIQuadBatcher.Add, and I should check that no other code already relies on that field being unset.

The drawing test should confirm several things. The start quad's batch object is parented under the "UIQuadBatcher" GameObject. Its four vertices are (-284,252), (-284,312), (-154,312) and (-154,252). The page quad's batch uses the page's material, and start and page sit in different batches. After the group is disabled and a frame runs, the mesh colour alpha at the start quad's first corner is 0.